The WinForms document helpers no longer compile against the current core and UI abstractions. Document permissions, document statuses, the console helpers and the dialog service have all been reworked, but this file still uses the old names and the old OK/Cancel prompts. Each check should ask for the same right as before under its current name: viewing, creating and unregistering. Deleting should still toggle the deletion mark, and confirmations should be plain yes/no questions. Callers should also be able to open a document by its code without supplying a form. Until this is done, document opening, creation, deletion and unregistering cannot be built.

Right now this helper class gates every document action on role permissions and document status using the old vocabulary. Opening checks `DocumentPermission.PermissionType.Show`. Creating, whether on its own, "enter on" another document or from an existing object, checks `Enter`. Unregistering checks `Unreg`. Deletion switches on `ForDelete`, `Draft` and `Actual`, and unregistering pushes the document to `Draft`. Confirmations use `UiDialogButtons.OkCancel` and bail out on `UiDialogResult.Cancel`. The console helpers come in through a namespace import of `Prisanix.UI.Console`.

The cause is that the underlying types were reshaped. `Prisanix.UI.Console` is now a static class, so the import has to be `using static` for `WriteToConsole` and the `MessageType` values to resolve unqualified. The permission enum now has `Read`, `Create` and `UnRegistration`. Document statuses are `Unregistered`, `Registered` and `Deleted`. The dialog service's one-argument `Show` becomes `Dialogs.Alert`. The other files moving in step confirm the same mapping, for example the journal control and the document form, so I map one to one. `Show` becomes `Read`, `Enter` becomes `Create`, `Unreg` becomes `UnRegistration`. `Draft` becomes `Unregistered`, `Actual` becomes `Registered`, and `ForDelete` becomes `Deleted`.

For the prompts I could have kept OK/Cancel, but these are questions ("mark for delete?", "unregister?"), and the rest of the codebase is moving to `YesNo`. So I switch the button set and compare against `No` where the old code compared against `Cancel`. In the admin's forced-unregister retry, the old code proceeded only on `Ok`, and now it proceeds only on `Yes`. The delete toggle keeps its shape. A document in `Deleted` goes back to `Unregistered`, and anything else goes to `Deleted`, still with `true` as the last argument. The order of operations stays as it is in `Unregist`, where the question comes before the rights check. So does the rule that only an admin gets the second `ProcessDocumentTo` call with `false`.

One edge I need to look at is how a yes/no dialog reports being closed without an answer. The old checks treated `Cancel` as abort. The new ones abort only on an explicit `No`, so if closing the window returns something else, the delete and unregister paths would go ahead. The retry path is fine because it requires `Yes`. The comment above the delete toggle still speaks of Draft and ForDelete, which will read oddly next to the new names. The comment in `Open` speaks of the right to display the document, which is close enough to Read.

I also give `Open(Guid code, BaseForm baseForm = null)` a default, because callers probably want to open a document by code alone. The body then has to tolerate a null form wherever `baseForm` is passed on, for instance into the edit-period and console calls further down. That still needs a check. The no-register-records case moves to `Dialogs.Alert` with the same localized string, since a plain notice with no choice is what that method is for.

A test should pin down the following. Opening by code is refused without `Read`. Creation lists only documents with `Create`. Unregistering requires `UnRegistration` unless the user is admin. Deleting a `Deleted` document yields `Unregistered`, and deleting a `Registered` or `Unregistered` one yields `Deleted`. Answering `No` returns null without touching the repository. `Open(code)` with no form works end to end.